The IPv6 filter template edit dialog is not set up the way the IPv4 filter template dialog is. The admission and rejection range lists get no proper No./address columns, the template name label has no required mark even though an empty name is rejected on validation, and the common form style and colon marks are not applied. The IPv6 dialog should look and behave like the IPv4 one, so that users see consistent, labelled range lists and know the name is required.

This dialog already has handlers on lstAdmissionRange for key and mouse selection changes, and checkValidate rejects an empty template name. I can't find a routine here that styles the form or gives the two range lists their columns. The IPv4 dialog, FIPFilterTemplateEdit, is getting a myInit that does this, so the IPv6 dialog should get the same setup.

I'll write a myInit that applies CFormUtility.SetCommonFormStyle with ToolTip1, adds the necessary mark to lblTemplateName_Acs and the colon marks. It then builds m_ListViewControl1 and m_ListViewControl2 through a small helper, initRangeListView. The helper reads two column titles through CResourceUtility.GetListViewColumnTitleList with 1 as the count argument. It adds an index column 50 wide and an address column 340 wide, then rebuilds the ListView's columns from that definition collection. The columns are the same as in the IPv4 dialog, so I'll reuse its resource keys ("Core.Options.Template.FIPFilterTemplateEdit.lstAdmissionRange" and the rejection one) rather than add IPv6-only keys. This assumes the IPv4 titles read correctly for IPv6 addresses, which probably holds for "No." and an address heading. The template list panels also set View, FullRowSelect and the header style in code. I'll leave that out here, and those list settings probably need a look in the designer.

The one firm constraint is that row i has to stay AddressRangeList(i), because the selection handlers and edits index the range list by row. So I won't wire up sorting, even though the column definitions carry a Text comparer mode. I still need to check that the form's load path actually calls myInit, and that the two CListViewControl fields are declared on this form. A test should open the dialog and check that both lists show the two resource-titled columns and that the name label shows the required mark. After adding and deleting ranges, row order should still match AddressRangeList, and clicking a header should not reorder the rows.